The asset processing code does not build: its using directives import the main window and asset listing classes as if they were namespaces, and the swap-over dialog's owner reference does not resolve. It should compile, and the dialog should still open centred over the main window.

The file imports JalnoVio.GUI.AfMainWindow and JalnoVio.GUI.AssetMgt.AfAssetListing with plain using directives. Those are classes, and a plain using can only import a namespace, so the compiler rejects them. The swap-over code then sets swap.Owner to MainWindow.MainWindow, which has nothing valid to bind to. Elsewhere the main window is reached as AfMainWindow.MainWindow, so MainWindow is a static member of that class. I'll change both imports to using static and set the owner to plain MainWindow. I'll also drop the JalnoVio.Emailer import, which this file probably no longer needs, though I should confirm that.

An alternative is to write AfMainWindow.MainWindow in full and drop the imports. I'm keeping the static imports because other code here probably relies on static members of AfAssetListing. With static imports, a member of this class named MainWindow, or a clash with AfAssetListing's statics, could change what a simple name binds to. I need to check for that. The check is that the project builds and the swap-over dialog opens centred on the main window.